The sales form decides what to show from the login's organization type and customer group, but it does this by turning those values into text and comparing the text with hand-typed names such as "CRDT", "Branch", "Potential" and "Headquarter". If a value is renamed or a literal is mistyped, nothing flags it, and the branch just stops matching, so users quietly lose the right organization list or column labels. The checks should be written against the typed values themselves, with unchanged behaviour for CRDT accounts and for Branch, Potential and Headquarter logins, and mistakes should surface at build time.

Right now MyInit picks its condition set by calling RunTimeInformation.CustGroupFlag.ToString() and comparing the result with "CRDT". The organization binding tests RunTimeInformation.BusinessOrganization.ToString() against "Branch", "Potential" and "Headquarter". Branch looks up "B00", Headquarter looks up "A10", and any other type leaves the box unbound. The column-label loop tests "CRDT" the same way at two places to decide whether column _7 (j == 6) gets the settlement label.

The trouble is that these are typed values being compared as strings. A misspelled literal or a renamed member still compiles and simply never matches. Then the login drops into the fallback path, with an unbound organization box or the wrong labels, and nobody is told. I'll compare directly against CustGroup.CRDT and BusinessOrganization.Branch, Potential and Headquarter instead. I prefer this to pulling the literals into shared constants because constants would still be strings that can drift from the real member names. With direct comparison, a wrong name fails the build. A switch on the value would also work, but the nested Branch/Potential check reads fine as plain equality, and that keeps the logic shaped as it is now.

One detail needs care. "Headquarter" here is singular, while other sales screens compare against "Headquarters". I need to confirm that the member this form relies on actually exists under the singular name rather than silently matching a different one. If the enum has no such member, the build will say so, which is the point. Related forms carry the same string checks for JALVORIA, LDDealer/SPDealer, Province and the Chinese-named members, so they should move to typed comparisons too. A test should pin down three things: CRDT gets the settlement label at j == 6 on both branches; Branch and Potential bind with the expected org types; Headquarter gets the non-editable list.